Several local names and identifiers across the code base are misspelled. In the piping printout, the string that collects the refrigerant charge lines is called refridgerentString. Others include faktor, printDagram, LandscapeWidht, colorNUmber, PreapareProductName, dicountVal and convetedSystem. These typos make the code harder to read and search. The names should be spelled correctly, and nothing that is drawn or exported should change.

In this printing routine, a local string collects one refrigerant-charge line for each tubing entry. Each line comes from system.GetRefrigeChargeForPipeDiameter(tp.liquid, String.Empty), followed by a newline. The string is then measured with gr.MeasureString to size refStringRect and passed to DrawString. The only problem is the name refridgerentString, which is a misspelling of "refrigerant". Because it is a local variable, renaming it to refrigerantString touches only its declaration, the accumulation in the loop and the three uses when drawing. No callers are affected, so the behaviour, layout and output text stay exactly as they are.

I'm doing this together with similar spelling-only renames elsewhere, such as factor, printDiagram, LandscapeWidth, colorNumber, PrepareProductName, discountVal and convertedSystem. I'm limiting it to names where every use is easy to update in one place. I'm leaving GetRefrigeChargeForPipeDiameter, PrintDagramWraper and Calcucate alone, because renaming those would reach further and probably needs its own check of references. No new test is needed, but the build must compile cleanly. If existing print or DXF tests cover the output, they should still pass unchanged.